The employee statistics lookup leaves its database reader open after it returns, and that reader stays open while the object is alive. A lingering open reader can block later commands on the same connection. The reader should be released when the method finishes, including when reading fails.

Right now the method builds pscComando with p_opc and p_codigoempleado, calls ExecuteReader, reads one row, and adds four GetInt32 values to estadisticas. It never closes the PgSqlDataReader. The comment on it even says it stays open while the object is alive. If GetInt32 throws on a null or non-integer column, the reader is likewise left open. An open reader probably keeps the connection busy, so any later command on it would fail. How the connection itself is managed still needs a look.

I'll wrap the reader in a using block so it is disposed at the end of the block on both the normal and the exception path. I'm choosing this over an explicit Close call after the if, because a Close placed there would be skipped when GetInt32 throws. The logic stays the same: one Read, four values added, the same list returned. A row with a null column still throws, as before. A test should confirm that after the call, and also after a forced GetInt32 failure, the same connection can run another command.